Three enums in this file, UnitSymbolType, EVSENotificationType and IsolationLevelType, probably overlap with definitions elsewhere in the project. That risks duplicate-type or ambiguous-reference build errors, and it leaves the code with two competing sets of values. Each type should be defined once, so the project builds and the EXI encoder and decoder share one meaning for each value.

This enums region holds ResponseCodeType, UnitSymbolType, DC_EVSEStatusCodeType, EVSENotificationType and IsolationLevelType. I'm working on the V2G message types and the new decoder alongside the encoder, and as far as I can tell UnitSymbolType, EVSENotificationType and IsolationLevelType are probably also declared in the V2G types used by the encoder and decoder. I still need to confirm where those declarations live and that they sit in a namespace that would clash. Deleting the three copies here is cleaner than renaming them or adding aliases, because two UnitSymbolType definitions with possibly different numbering would invite silent mismatches. ResponseCodeType and DC_EVSEStatusCodeType stay in this file unchanged.

Unit needs care. The encoder writes it in 3 bits, so only enum values 0 to 7 survive. The copy here puts W_s_ at 8 and Wh at 9, so whichever definition remains has to keep every value the encoder writes within 0 to 7. I also need to check every reference to the removed names, since any of them probably still needs an import or a namespace change. A test should show the solution builds and that a PhysicalValue round-trips its Unit and Multiplier through the encoder and decoder.